When P2 is in a block flinch, medium, strong and low hits still take health off, so a block fails against everything but weak hits. A blocked hit of any strength should do no damage, and the blocking mechanic only means something if it holds for every strength.

In HitReaction, the medium, strong and low branches each end with an extra BattleController.Manager.ApplyDamage() just before returning. The comment on it says it runs a second time, after the block check, whatever the stance. So the block check does its job, and then this trailing call applies damage anyway. Weak hits do not get this second call, which is probably why only they are blocked properly. The fix is to drop that trailing call from all three branches. Damage then comes only from the earlier path, which presumably respects the block. Wrapping the call in a stance check would only duplicate logic that already exists.

The test should put P2 in AnimGroup.BlockFlinch and set P2DamageTaken to 8. It then sends a collision from each of "Hit Weak", "Medium", "Strong" and "Low", and asserts that P2Health still equals P2.Health, passing the strength as the failure message. Between hits it waits long enough for the reaction to settle. It is worth a look whether unblocked hits still lose damage anywhere.